The holding-register names used in the analogue output configuration are hard to read and sometimes misleading. Some embed a hex address, like h0002_AnalogOutChannelEnables, which actually holds one quantity register per output followed by the QValueX registers. Others are terse abbreviations like AOut1VBP. The "output unused" quantity value also has a clumsy name. I want these registers and values to have plain names that say what the device stores there, matching the other configuration classes. The register addresses and the read/write behaviour towards the device must stay exactly the same.

Today the analogue output configuration writes its settings in one transaction. The transaction opens at ModBusHoldingRegister.h0002_AnalogOutChannelEnables with the per-output quantities and QValueX values. It commits at h0118_AnalogueResponse with the response times, each a 32-bit value split high word first. Reads mirror this, reading NumberOfOutputs * 2 registers from each. GetBreakPointRegister maps outputs 1 to 4 onto h0010_AOut1BP through h0046_AOut4BP, and the virtual breakpoint helper maps them onto h006C_AOut1VBP through h0078_AOut4VBP. Both helpers fall back to output 1 for anything else.

The problem is the naming. "AnalogOutChannelEnables" does not describe the block the comment in Write documents: one quantity register per output, then one QValueX register per output. The hex prefixes pin the name to an address rather than to a meaning. I am renaming these members to AnalogueOutputQuantities, AnalogueOutputResponseTimes, BreakPointsOutput1 to 4 and VirtBreakPointMaxXOutput1 to 4. The last name reflects the write comment: each output's extra points start with max, as an X then Y pair. The quantity value AnalogueOutputNotUsed becomes Inactive. Capabilities.VirtualBreakpoints is now reached directly rather than through Transducer, which probably matches how the rest of the class exposes the capabilities. I still need to check that the member exists there and returns the same object.

I could keep the old members as obsolete aliases alongside the new ones. That would bloat an enum that is meant to be a clean register map, and duplicate enum values invite confusion when values are printed or switched on. So I am renaming outright and updating every caller. The same rename touches the communication settings, where INTERFACE_CHANNEL_160/170 become CommunicationParameters and AllowConfigOnRS422. It also touches the input configuration, where VoltageInputRatio becomes VoltageTransformerRatios, and the manufacturing code's measuring methods and input register map. Any further users of the old names elsewhere in the project still need a look.

The key edge case is that the numeric value behind each enum member must not move. The input configuration does arithmetic such as VoltageTransformerRatios + 4 and + 12. The breakpoint read takes 9 * 2 registers starting at GetBreakPointRegister(i + 1). Both rely on the underlying addresses being what they were. The "output unused" check in Read matters too. When the quantity differs from Inactive, breakpoints are read; otherwise the list stays cleared. If the renamed quantity value changed its number, an unused output would suddenly try to read breakpoints. The default branches in both helpers must keep returning output 1's register.

Beyond the enum definitions and callers, comments that mention old register names need updating. The RS422 comment that names the committing register is one example, because it documents a required write order. Serialized configuration or logs that store enum names as text, rather than numbers, would also break. I should check whether any exist.

A test should pin each renamed member to its former numeric address. It should check that Write emits the same sequence of registers and values as before, for both the begin and commit transactions. The mapping of GetBreakPointRegister and the virtual breakpoint helper should be checked for 1 to 4 and an out-of-range value. It should confirm that Read skips breakpoint reads for an output whose quantity is Inactive. Finally, it should check that virtual breakpoints are still written only when the capability flag is set.